The cast-object and projectile scripts still reach for the shared caster fallback and the object pools through the older context holder. Each script also returns its finished object to the pool through its own method, with names such as remove, recycle, despawn, untrack, complete or unregister. The flying-effect script here does the same. I want every one of these scripts to use the single game-flow context for the default caster and one common recycle path for pooled objects. That way a finished effect always goes back to the pool the same way.

Today this file gets its reference handle from GameContext.Context in several places: each setup path that places the object at rr.startPos before the tween, and the fallback for a null layerSource before the layer test. Its two teardown paths talk to GameContext.ObjectPools in different ways. CleanupFx calls RemoveObject and the other path calls RecycleObject, before the tween is killed. The comments treat these as different operations: one pulls the object out of the registry, the other hands it back for reuse.

The need is consistency across the cast objects. The sibling scripts I am changing at the same time use a mix of GameContext.Context and GameContext.DefaultObj for the fallback caster. For the pool they call Untrack, Complete, Despawn, Recycle or Unregister. All of these move to GameFlow.Context and GameFlow.PoolRecycler.Recycle. If this file kept GameContext, it would be the one script still tied to the old holder. Its objects would also follow a different pool lifecycle from every other effect.

I am moving both teardown paths onto Recycle instead of keeping two distinct calls. A recycler that offers only one entry point seems to be the intended shape, since every other script collapses to it. Keeping RemoveObject here would mean keeping a second API alive for one caller. The catch is that the "Unlike CleanupFx" comment on the second teardown path describes a difference that no longer exists once both call Recycle. That comment and the one above CleanupFx need a look so they do not mislead the next reader. The order within each path stays as it is: the pool is told first, then the tween is killed.

There are edge cases. FlyRefHandle gets SetVisible(false) in some paths and Release(false) in another, straight after assignment. These now act on GameFlow.Context, so that object has to provide the same members the old context did. The layerSource fallback reads GameFlow.Context.gameObject.layer, so GameFlow.Context must never be null when these run. Otherwise the fallback itself throws. I also need to check that Recycle is harmless on an object the pool never handed out, since CleanupFx used to only drop registry entries. Whether GameContext can go away entirely depends on the remaining files, which still need a look.

A test should cover a few things. It should spawn the effect, run each setup path and check that FlyRefHandle is the GameFlow context and starts hidden. It should also end the effect through each teardown path and check that the object comes back from the pool on the next spawn. Finally, it should confirm that a caster-less cast still picks a target layer and does not throw.